The hotfix seat code uses position names such as PlayerDown that do not match the seat enum's real members (left_bottom, right_bottom, right_up). It should build again and rotate other players' displays correctly by table half, so players across the table appear upside down.

For another player, this code compares both the local seat and that player's seat against EPlayerPosition.PlayerDown. It uses that as the boundary between the two halves of the table. A seat on the same half as the local player gets zero rotation, and a seat on the other half gets 180 degrees about the forward axis. PlayerDown probably no longer names anything in the enum. Sibling files have the same problem with Left, Right, top_left, right_top, RightBottom and left_down, and they are being moved to right_up, right_bottom and left_bottom. So I am keeping the logic and changing only the boundary to right_up. That is the value the cannon code also uses for its "opposite" split. Keeping one boundary everywhere stops seat rotation and bullet direction from disagreeing.

The split depends on the enum's order. The strict comparison against right_up, and the right_bottom comparisons elsewhere, suggest right_up starts the upper half. I still need to check that against the enum. At the boundary, a seat equal to right_up counts as upper because of the >= in the else branch. A test should cover every pair of local seat and other seat. It should check that seats on the same half get Vector3.zero, that seats on opposite halves get 180 degrees, and that right_up sits on the upper side.